Dialogs across the LorreZo controls end and compare their results in several inconsistent ways: the Htmlayout DIALOG_RESULT enum, DialogResult, and RESULT_OK/RESULT_BREAK. Callers checking a modal's outcome need one consistent OK/cancel convention. Without it, a dialog's result can be misread.

This download dialog currently ends with EndDialog(Htmlayout.DIALOG_RESULT.RES_CANCEL) in two places. One is when the initial load throws. The other is when a LorreZo.Model.DbException occurs inside the per-order loop. After it writes and closes FsFile and runs GC.Collect, it ends with RES_OK to tell the caller the download finished. Other controls use DialogResult.OK/CANCEL or RESULT_OK/RESULT_BREAK for the same idea. Callers of DoModal then compare against whichever constant they happen to know. I am standardizing on IDOK and IDCANCEL, which other controls will compare DoModal results against. I am not keeping the Htmlayout enum, because it ties the controls to one particular binding's type.

Here the change is mechanical: RES_CANCEL becomes IDCANCEL on both error paths, and RES_OK becomes IDOK on success. The early returns after those calls stay as they are. The other dialogs and their callers have to switch at the same time. Otherwise a caller comparing to IDOK would misread a result produced with the old enum. Whoever opens this dialog probably still needs checking. A test should confirm that the dialog returns IDOK after a full download, and IDCANCEL when the initial load throws or a DbException occurs.